When the app rebuilds its navigation stack, it puts the replacement home page or model-select page back in without the app's background view. Pushes elsewhere attach that background. The rebuilt pages should come back looking like every other page in the stack, with the standard background, and should behave consistently when the user navigates back to them.

Today the back handling looks up pageHome's position with Navigation.PageIndex, removes the page by that index, and inserts HomePage.Create(mBLEManager.LastConnectedWatch) at the same index. The model-select branch inserts a new ModelSelectPage at 0. Neither insert passes a background view. The guidance push already passes AppModel.CreateBackgroundView(), so inserted pages are the odd ones out. I pass AppModel.CreateBackgroundView() to both InsertPage calls. I also remove the old home page by reference rather than by index, because it is the page I hold, and I keep the index for the insert. The new PrivacyNoticeWithdrawPage inserts its agreement page the same way, with InsertPage(page, 0, AppModel.CreateBackgroundView()).

HomePage.Create takes a second argument, false, at this site. Its meaning is probably defined in HomePage and still needs a look. The guidance push gains an explicit trailing null. I need to check the navigation's Push, InsertPage and RemovePage overloads to confirm these signatures. A test should check that, after a back step, the rebuilt home page sits at its original index with a background view attached, and that the model-select path leaves a background-backed page at root 0.